The Animeo GUI command handler still sends the old block types. Up, Down, My, GoToPos, GoToAngle and the Auto toggle block as EXTERNAL_AUTOMATIC, and the Lock toggle uses LOCK. The rest of the client now issues manual motor commands as ManualCommand and locks as SecurityBlock, so this control is out of step with the current block-type vocabulary. It should drop the old names. Manual and auto commands should go out as ManualCommand and lock/unlock as SecurityBlock. This keeps blocks from this control consistent with those from other views, and it keeps the project building against the renamed enum.

The command handler switches on the command name. Up and Down call Controller.Block with position 0 or 100 and angle -2. My and the checked Auto toggle pass -1, -1. GoToPos and GoToAngle cast a boxed double parameter to int. Each of these uses ClientBlockType.EXTERNAL_AUTOMATIC, and an unchecked Auto calls UnBlock with that same type. Lock works the other way round: a checked toggle calls UnBlock with ClientBlockType.LOCK, and an unchecked one calls Block with -2, -2 and LOCK. Elsewhere the client is moving to ClientBlockType.ManualCommand for motor commands: the motor-list view that used ClientBlockType.Normal now uses ManualCommand. Locks get a dedicated SecurityBlock value. The old names here probably no longer exist, or no longer mean what this control intends.

I map every manual and auto operation to ManualCommand and the lock pair to SecurityBlock. I change nothing else: the position and angle arguments, the order of the Lock toggle logic, the act parameter, and the (int)(double) truncation all stay as they are. I considered giving Auto its own block type, since its comment calls it "the automatic block". But Auto's Block and UnBlock must use one type so they pair up. Moving both to ManualCommand keeps that symmetry and matches the other view, so I keep them together rather than inventing a separate category. The comment now reads a little loosely, but behaviour is coherent.

Other callers of EXTERNAL_AUTOMATIC or LOCK elsewhere in the project probably need the same treatment. I'll search for them. A test should pin down what the controller receives from this handler: Up sends ManualCommand with 0, -2, and Down sends 100, -2. Auto unchecked unblocks ManualCommand. Lock checked unblocks SecurityBlock, and Lock unchecked blocks SecurityBlock with -2, -2.